The portal web view on Android is half-wired. The page never gets the invokeCSharpAction helper, so its calls into the app go nowhere. Location requests from the portal are not granted, because geolocation is set up against the wrong values. When the renderer is handed a new element, the jsBridge is not swapped and the new page is not loaded. All three should work so the portal can talk to the app and use location.

The renderer first sets a JavascriptWebViewClient that injects $"javascript: {JavascriptFunction}". A few lines later it replaces that with a plain WebViewClient, so the injection never runs. I drop the second call. The geolocation setup has two problems. The database path is the literal string "_context" instead of a real directory, so I point it at _context.FilesDir.Path. GeolocationPermissions.Instance.Allow is given the JavaScript snippet, but it expects an origin, so I pass new Uri(Element.Uri).GetLeftPart(UriPartial.Authority). That gives scheme, host and port, which is the form the permission store matches on. It assumes Element.Uri is absolute; a relative value would throw, so that needs a look. The OldElement and NewElement handling sits inside the one-time setup block, which is probably guarded on Control being null. On a later SetElement the old bridge stays registered, Cleanup never runs, and the new Uri is never loaded. I move both branches out of that block so they run on every element change.

The hybrid renderer has the same bridge-block problem and the same "_context" path, so it gets the same restructuring. Its client should also inject the script, and its removal should use "jsBridge", the name it actually registers. The map renderer should return early when NewElement is null, so a detached renderer no longer dereferences it. Tests should wait until the evaluated scripts contain the invokeCSharpAction function. They should assert that a geolocation request from the portal origin is answered with allow, and clear that origin afterwards.